When I change a queue's working folder in the Working Folders dialog and press OK, the stored RightFax user ID and password for that queue are lost. This happens whenever the dialog shows those fields disabled, for example because the fax service is not RightFax or because queues share one login. Saved provider credentials should survive a folder edit, so a later switch back does not silently lose them.

In the dialog's load, txtRightFaxUserId and txtRightFaxPassword are filled from m_faxQueue only inside the branch that also enables them, which needs ServerParams.FaxService to be RightFax and queues not to share a login. OK copies both boxes back onto the queue in every case. So with the fields disabled the boxes stay empty and the empty text overwrites the saved values. I could skip the copy on OK when the boxes are disabled, but that splits the rule across two places. Filling the boxes before the condition is simpler, and the disabled fields then show the stored values. Setting the text fires change handlers, but the button resets already run last, so moving the assignment earlier should be harmless.

In the existing test that changes the folder, I will store "rfuser" and "rfpass" on the first queue and save the file before showing the main form. After OK I will assert that the same FaxQueue instance still holds both values. The test service setup probably leaves the fields disabled, which is the case that matters. In the DB-check test I will also assert that timDBCheck is enabled before calling its tick by hand, so the test also shows the timer is actually running.